When one link action is used for several rectangles on a layer, and the target page is rotated (landscape), each link ends up pointing somewhere different. Every rendering of the destination turns its edges once more, so the second link goes to a different spot than the first. A shared action should send every rectangle to the same place, however often it is reused.

On a page with rotate 90, both the string-building path and the PdfDestination-building path in Destination call RotateLeft on the object itself before reading Left, Bottom, Right and Top. That applies to XYZ and to FitR. RotateLeft cycles the four edges in place, and its own comment says each call turns them again. So one Action shared by two AddRectangle calls gets its destination rotated twice, and the second annotation gets edges a quarter-turn further than the first. The FitR case, with four distinct edges, shows this most clearly. The fix is to clone the Destination with MemberwiseClone, rotate the clone, and read its edges. The caller's object then stays untouched and the output is the same on every call. Rotating back afterwards would also work, but it is fragile if an exception or an early return intervenes. Cloning is shallow, which is fine because the edges are value fields. I also need to update the RotateLeft doc comment.

The same pattern appears in two places, so I fix all four rotate-90 branches in each. For the test, I build a landscape A4 source, add two rectangles on page 1 that share one FitR action to page 2, save, and read the annotations back. The test asserts there are two of them and that their /D arrays match once the page reference is skipped.